The shared Android UI helper class (BlockUi, UnBlockUi, IsOnline, SetLocale, image helpers) sits in the Data namespace, although it is not data code. It should move to the Droid root namespace, and every caller should keep compiling and behaving as it does now.

This reviews dialog calls Data.Helpers.BlockUi(this) before it starts the background task. It calls Data.Helpers.UnBlockUi() at the end of UpdateUi, once the adapter is set. When Helpers moves out of AthensGuide.Droid.Data, the Data-qualified form stops resolving. The call should become plain Helpers.BlockUi and Helpers.UnBlockUi, with the same block/unblock pairing. The file also imports the AthensGuide.Helpers namespace. Because the dialog lives inside AthensGuide.Droid.Dialogs, lookup should reach the enclosing AthensGuide.Droid.Helpers class first. Other dialogs use an explicit in-namespace alias instead, which is the fallback if the compiler disagrees.

I also pin Activity to Android.App.Activity, probably because that name is becoming ambiguous with another Activity type in scope. Some callers already alias Activity to a business model, so each file has to choose deliberately. Every other Data.Helpers call site needs the same update, and some files need a Constants alias. The main check is that the project builds and this dialog still unblocks after loading reviews.